Streaming tuners misbehave in several ways. Status updates from a running VLC process can land on the wrong tuner after a poll reorders or replaces the tuner list. Streams are only stopped for low bitrate when every sample is exactly zero, not when they are merely trickling. Force-killing a stuck process does not actually kill it. Closing the form with tuners active can hang the UI. Stall strikes pile up across unrelated stalls, and the stall log reports a wrong number of seconds. Tuners should be tracked, stopped and logged correctly and reliably.

The output handler of the VLC launcher resolves the tuner to a list index once, with getTunerIndexValue, before the process starts, and every later read and write goes through that index. The existing comment already admits the flaw: if a poll replaces or reorders tunelist while the process runs, bitrate samples, UpdateTime and OutgoingPacket go to whatever tuner now sits at that position. Holding a reference to the Tuner object is not enough, because a poll may swap in a fresh list with new objects. So I re-resolve the index at the top of each non-empty output line and update the comment. The other launch path in the form gets the same treatment, so both stay consistent.

The low-bitrate stop checks PrevBitrates.Max() < 0.1. The samples are whole kb/s, so that only fires when all numDataPoints samples are zero. A stream that trickles a few kb/s never stops. The intended limit is 0.1 Mb/s, which in these units is 100, so the comparison becomes < 100 while keeping the Count >= numDataPoints guard. One sample at or above 100 in the window still keeps the stream alive, and the comment should say that plainly.

In the kill path the code calls processtokill.Close(), sleeps, then Kill(). Close releases the component's association with the process, so the following Kill has nothing to act on and ends up in the catch block; the process lives on. The order has to be Kill, a short wait, then Close.

The status icon helper builds a new Bitmap from the resource and returns its thumbnail, leaking the intermediate bitmap each call. The thumbnail is a separate image, so I can wrap the source bitmap in a using block and still hand the caller the thumbnail it owns. Cell values that get replaced in the grid are disposed elsewhere as well.

Stopping all tuners during form close ends with t.Wait() on the UI thread. The task marshals work to the UI through Invoke, so a blocking Wait can deadlock rather than just take up to 20 s per tuner. Replacing it with a loop of t.Wait(100) and Application.DoEvents() lets those Invoke calls run. DoEvents does allow reentrancy; stopallinprogress is still set during the wait, but I should check that other handlers respect it while the form is closing.

In the poll loop, OutgoingPacketNumDetected counts strikes when UpdateTime is older than 20 s or PendingStop is set, and is only reset by StopVLCProcess or the exiting handler. Two short stalls hours apart therefore add up. When a poll finds the stream healthy with a positive VLCPID, I reset the counter to zero next to setting OutgoingPacket true, so strikes count one stall. The log message uses t.Seconds, which is only the seconds component, so a 75 s gap is logged as 15; it should be (int)t.TotalSeconds. The CPU monitor has the same Seconds bug in its limit checks and needs TotalSeconds too.

Tests should pin down that updates reach the right tuner after the list is reordered mid-run, that a window of small nonzero samples below 100 stops the tuner while one at 100 keeps it, that a killed process is really gone, that closing with active tuners returns, and that a stall after recovery starts counting strikes from zero.